The journey-score code uses the throwaway name "temp" (and "_temp") for several locals that actually hold something specific. In getLevelBestScore and getLevelStar it is the level's result record, and in the two places that read a lock's level range it is the chips lock definition. That makes these methods harder to read and review, especially where the 15-digit score clamp and the zero-star rule live. I want these locals renamed to say what they hold. Nothing else should change: lookups, clamping, the star fallback, the null handling and the Parse field names must all behave exactly as they do now.

Today getLevelBestScore and getLevelStar both look up a JourneyLevelResultData in ListOfLevels with a delegate matching ni.Level against the requested level, and store it in a local called temp. getLevelBestScore returns 0 when BestScore is null, caps the score at 999999999999999L, and otherwise returns BestScore.score. getLevelStar returns 1 when Star is 0 and otherwise returns Star. Elsewhere, the code that fills m_ownScoreObjs and the coroutine that builds levelnames and levels for the "JOURNEY_SCORE_" class both call getChipsLockLevel(_lockId) and keep the ChipsLockLevel in temp or _temp. They then loop ii from FromLevel through Level inclusive.

Nothing is broken. The problem is only that "temp" says nothing about the value, so a reader has to work back to the lookup to know whether they are looking at a level result or a lock range. I'll rename the level-result locals to levelResult and the lock locals to _chipsLock. The leading underscore matches the surrounding _lockId, _className and _callback style in the lock-related code. I'm not pulling the repeated Find delegate into a shared helper here. That is a real duplication, but folding it in would turn a naming pass into a structural change, and I'd rather keep this one trivially reviewable.

For edge cases, the renames have to cover every use inside each method, or the build breaks or, worse, a stale reference resolves to something else. In the coroutine, the null check on the lock result, the early callback and the yield break must keep using the same variable, and the loop bounds must stay inclusive on both ends. The m_ownScoreObjs block has no null check on the lock before dereferencing FromLevel. I'm leaving that behavior as it is and not quietly adding a guard as part of a rename. Neither _chipsLock nor levelResult should shadow an existing field or a local in an enclosing scope. I'll confirm that when I look at the whole class, especially since the m_ownScoreObjs block sits inside a larger method.

No other files should need to change, because these are method-local names and none of them is part of a signature or a serialized key. The Parse field keys such as "level_{0}" and "FB_ID" are string literals and stay untouched.

For tests, the point is to show behavior is unchanged. getLevelBestScore should return 0 for a null BestScore and 999999999999999L for anything above that cap. getLevelStar should return 1 for a zero-star level and the stored value otherwise. Building level names for a lock should still produce level_FromLevel through level_Level, and a lock id with no ChipsLockLevel should still take the early-callback path.